On a machine whose culture writes decimal commas, such as German, the program reads and writes numbers with commas. Those commas collide with the CSV column separator and garble the output files. The program should always use '.' as the decimal separator, on every thread, whatever the locale.

Today Main starts without touching the culture. Every number conversion therefore follows the machine's locale: double parsing, ToString and string formatting. Under a culture such as de_DE a value comes out as "64,5", which splits into two columns in a comma-separated file. The program uses System.Threading.Tasks, so work probably runs on pool threads too. Setting only the current thread's culture would leave those threads on the machine culture. I would rather fix this once at startup than pass CultureInfo.InvariantCulture to each Parse and ToString call, which is easy to miss somewhere.

So at the top of Main I set CultureInfo.DefaultThreadCurrentCulture to the invariant culture, which covers threads created later. I also set Thread.CurrentThread.CurrentCulture, because the default does not change a thread that already exists. The other executable gets the same lines, since it also reads and writes these CSVs. A test should run both executables with LC_ALL set to a decimal-comma culture and check that the figures match the usual ones, with decimal points.